Dialog button sets can each be named several ways. YesAndNo, for example, is also reachable as YesNo or Yes_No, and OkAndCancel answers to OK_Cancel, OKCancel and OkCancel. Screens and plugins mix these freely, which makes the code hard to read and search. Each set should have one name only, used everywhere, with no change to which buttons a dialog shows.

Today the DefaultButtons enum carries alias members that point at the canonical values: YesNo and Yes_No equal YesAndNo, OK equals Ok, Remove_Cancel equals RemoveAndCancel, NotSet equals None, and several spellings equal OkAndCancel. In this view model the IODD export prompt uses Yes_No, the export error dialog uses OK, and the removal prompt uses Remove_Cancel. Because each alias shares its value with the canonical member, switching to YesAndNo, Ok and RemoveAndCancel should not change which buttons appear. RemoveAndCancel stays YesAndNo + 1.

I'm dropping the aliases from the enum rather than marking them obsolete, so every caller in every plugin has to move to the canonical names in the same pass, or it won't build. While I'm here I'm also moving the error and removal dialogs from DialogSize.Default to DialogSize.Small. I still need to check whether Default is just another name for Small, because if it isn't, these dialogs will change size. The result handling stays as it is. The export prompt still acts only on true, and the removal still goes ahead on a null result. A test should check that these dialogs show the same buttons as before and that a null result still removes the IODD.